Several call sites still use explicit casts that the compiler no longer needs, such as casting an ITag to ITypeString before passing it to TagManager.IsDummyTag, or casting a parent to AbstractTypeString before reading StringType. They clutter the code and hide the real types. They should go, and behaviour should stay exactly the same.

In this file the check over Config.ColumnsFields casts each resolved tag to ITypeString before calling TagManager.IsDummyTag. The parent walk that builds the expected prefix casts t.GetParent() to AbstractTypeString only to read StringType. Both casts appear to be redundant: ITag probably satisfies the IsDummyTag parameter directly, and whatever GetParent returns probably exposes StringType already. This is the same cleanup happening across the other object files, like the MultiTagViewer column loop and the legend option builders. I drop the casts and leave the logic alone.

One thing is worth a quick check. A cast can pick an overload or an explicit interface member, so I need to confirm IsDummyTag has no competing overload. I also need to confirm StringType on the parent's declared type is the same member. If it compiles and binds to the same members, behaviour is identical. The existing tests for the column-validity check and the "A.B." prefix building should still pass unchanged.